In PlayPolygonEffect the two timing locals carry misleading names. "firstDelay" actually holds the running start delay that grows with each face. "totalTime" is only the duration of one face's move, not the length of the whole effect. Anyone tuning the staggered face animation is likely to misread them. The locals should be named for what they hold, and the animation should behave exactly as it does now.

In PlayPolygonEffect, firstDelay starts at 0 and is passed as the "delay" for each face's iTween move. After every face it grows. The first five (faceId < 5) and those with faceId > count - 4 add a fixed 0.5. Middle faces add deltaDelay * (count - faceId) / count, where deltaDelay is 4.0 / (count - 8). So "first" is only true for face zero; the value is that face's delay. totalTime is fixed at 2.0 and is passed as "time" to both the hash and hash02 tweens. That makes it the duration of one move, while the whole effect runs far longer because the start times accumulate. I'm renaming them to faceDelay and moveTime. I'm not moving the constants to fields or restructuring the loop: this is a pure rename, and the existing comments about the 0.2 s gap and the roughly 0.16 s step still read correctly.

Every use has to change together: the declarations, both iTween.Hash calls, and the three increment branches. Nothing outside the method can reference locals, so the scope is contained. Alongside this I'm dropping a duplicated SetActive(false) call on rewardGuess_Button in UIManager. I'm also dropping a PlayerPrefs.GetInt in TimerCount whose result is discarded. Neither removal changes behavior. A check should confirm that the per-face delays and the 2.0 s move time are unchanged, for example with 28 faces.